The incident type list page builds its item template in code, and that code is hard to read. The nested class that produces each incident type row has a meaningless two-letter name, and the locals inside it are called things like c16 and c17, so you cannot tell which is the tappable row and which is the name label. Nearby, the incident actions service has a misspelled private method name. The page and the service should keep behaving exactly as they do now, but these names should say what each thing is. Then future edits to the row template or state handling are less error-prone.

Right now the page's type template is produced by a private sealed nested class named ge. It holds a parentValues array and has a LoadDataTemplate method. That method builds a HorizontalStackLayout with a style class and its own NameScope, turns the tap animation off, and binds TapGesture.CommandProperty to ChooseIncidentTypeCommand. That binding is OneTime and is found through a FindAncestorBindingContext relative source typed to IncidentTypeListPageViewModel. The tap parameter is bound to the item itself. The method then adds an icon Image and an ExtendedLabel bound to Name, and returns the layout. Nothing here is wrong in behaviour. The trouble is only that ge, c16 and c17 tell a reader nothing.

I want names that describe roles. The class becomes TypeTemplateLoader, because its only job is to load the template for incident type rows. The layout becomes row, and the label becomes name. The existing image local already reads well, so I leave it alone. I considered moving the template into the page's constructor as a lambda. That would be a structural change, though, and it would mean thinking again about name scopes and FindResource. A rename keeps every binding, resource lookup and the OneTime modes exactly as they are.

The class is nested and private, but it is referenced where the page creates the DataTemplate for the "TypeTemplate" resource. That spot has to change to construct TypeTemplateLoader with the same parentValues. I will search the project for any other use of ge before renaming. In the incident actions service, GetAvailaledStates is a typo for GetAvailableStates. It is private, and its caller in OnChangeStateExecutedAsync is updated with it. Other files probably carry similar cleanups, and they need their own check.

There is no logic to test beyond what already exists. A useful guard is a UI or template test: inflate TypeTemplate, check that the root is a HorizontalStackLayout with an image and a label bound to Name, and confirm that tapping runs ChooseIncidentTypeCommand with the tapped item as its parameter. The build itself will catch any reference to the old names that I miss.